When a full-data export to the spreadsheet fails or is cancelled, the control still runs the normal completion path, as if the export had succeeded. The user gets no error message, and the worksheet and busy state can be left wrong. Separately, clearing the previously used area before an export sizes the cleared block from the used range's counts rather than its end, so it can miss or overshoot cells. Failed exports should be cleaned up and reported, and clearing should cover exactly up to the last used cell.

The background worker's completion handler always dispatches EndFullDataExport, even when e.Error is set or e.Cancelled is true. A failed or cancelled run therefore goes down the success path. I will check the RunWorkerCompletedEventArgs first. On failure I will invoke a separate cleanup method on the dispatcher and return. That method re-protects _currentWorksheet if it exists and is not protected, using Const.SupermatrixSpreadsheetProtectedPwd with WorksheetProtectionOptions.Default. It resets _viewModel.HasProgressStarted, nulls _currentBkWorker, _currentWorkbook and _currentWorksheet, calls SetBusyFalse and FinishProgressShow, and then ShowErrorMsgOfExportFullData. I am keeping this apart from EndFullDataExport because that method probably assumes the data was written. The worksheet and the view model need null guards, since the failure may come before the worksheet exists. A test should force the worker to throw and then check that the error message appears, the busy state clears, and the sheet ends up protected. A cancelled run should take the same path.

In the clearing step, the selection is anchored at 0,0 but its end is set from UsedCellRange.RowCount and ColumnCount. Those are counts, not end indices. If the used range starts at an offset, the selection stops short of the real last row and column, and when it starts at 0 it reaches one past them. Using UsedCellRange.ToIndex.RowIndex and ColumnIndex makes the selection end exactly at the last used cell and still cover everything before the offset. The comment needs updating to match. A test should place data at a non-zero offset and confirm it is all cleared.